The editor's controllers page does not compile. Switching tabs reports the new address with argument names and an order that the address type does not accept. Switching tabs should again open the address BusinessControllers/<controller>/<tab> for the selected controller, so that the page and the address bar stay in step.

When a tab changes, ControllersComponent builds a UriInfo with the named arguments entityType, entityName and uriPath. UriInfo now takes isApp, isController, uriEntityType, className and layers, in that order, so none of these names match. The linked-lists component also uses the wrong casing, UriEntityType.controller. The simplest fix is to follow the pattern the linked-lists code already uses: positional arguments with isApp false and isController true, so the controller page opens the address rather than only showing it. I use UriEntityType.Controller and SBC.Name as the class name. The layers stay a single segment, the tab ID, and a null ID becomes an empty string. SBC is non-null here because tabs render only in the non-null branch of BuildRenderTree. The Solution using is probably unused in this file, so I drop it.

A test should raise a tab change and check that ControllerUriUpdate fires with IsApp false, IsController true, EntityType Controller, ClassName equal to SBC.Name, and Layers holding exactly the tab ID. It should also check that UriPath reads BusinessControllers/<name>/<tab>, and that a null tab ID yields one empty layer.